The folder-scanning code is hard to follow. In the two routines that walk a selected folder to a chosen depth, the depth of the selected folder is kept in a variable with a meaningless name. One depth check also carries a cast that adds nothing. Anyone reading the depth-limit and tree-indentation logic has to work out what that value means before they can trust it. I want these spots to read clearly, so that later fixes to the depth handling are easier. Scan results, the depth limit and the tree output must not change at all.

Both walks start the same way. They count the directory separators in FBD.SelectedPath and keep the count in `num`. For each popped directory they count separators again into `currentDepth`. The difference between the two is the depth relative to the chosen folder. It is compared with `depth.Value` to stop descending, and in the tree export `currentDepth - num - 1` sets the indentation passed to Tree_PrintFolder. There is also a drive-root special case. When the count is 1 and the selected path is three characters long, probably something like a bare drive root, the baseline is reset to 0 after the first iteration. With a name like `num`, none of this is readable. You only learn its role by tracing every use.

I'm renaming `num` to `rootDepth` in both methods, so each comparison now reads as "depth below the root". I'm keeping the structure as it is rather than pulling the separator counting and the drive-root adjustment into a shared helper. That would be a bigger change, and it could shift when the reset happens relative to the first pop. In the second method I'm also dropping the `(decimal)` cast on the subtraction. `depth.Value` is probably a decimal from a numeric up-down. C# converts the int side implicitly in that comparison, so the result is the same, and the first method already compares without the cast.

Nothing else needs to change. Both variables are local, and the drive-root reset, the `continue` in the first walk and the negated check in the second all keep their logic. A test should pin down that behaviour is identical. Scans of a normal subfolder and of a drive root, at several depth limits, should give the same file counts and sizes. The tree export should give the same indentation as before, including at the deepest level.